The turn-order bar in battle misbehaves. When a unit leaves the order, for example because it dies, its portrait is not hidden, and the rest of the bar stops updating past it. Newly queued portraits all land on one spot that ignores where the first slot sits, instead of lining up one after another. Portrait scaling during moves is also wrong. The bar should show the real order, with each portrait in its own slot and at the right size.

In the hide pass over `_icons`, the condition requires an icon to be both removed from `_oldOrder` and equal to its first entry. A removed target cannot normally be the first entry, so dead units' icons are never hidden. Instead they reach the `IndexOf` check, get -1, and break the scan early. The fix is to hide when the icon is removed or when it is the head of the order. After that, the break only covers targets that moved up, and I'll reword the comment to say so. In the loop that places added icons, the target position is computed from offsets alone, without `_firstItemPosition.localPosition`. `iconIndex` never advances, so every new icon is sent to the same slot. I'll add the base position and increment `iconIndex` after each move. I'm leaving the `prohibitnexticons` early break in place.

In `MoveIcon`, `startScale` reads the UI component's own `transform` instead of the icon's. `needScale` is also inverted, so scaling only runs when the start scale is already at `toScale`. I'll read `obj.transform.localScale` and scale when the difference is at least .01. Because scaling now actually happens, the battle setup needs `_normalScale` set to `Vector3.one` so portraits keep the size they are made at. Tests should check three things: a removed unit's icon is hidden, added icons get distinct positions offset from the first slot, and an icon scales from its own current scale.